When a sailor's loyalty changes, the top panel's crew-condition indicator does not update. It only refreshes when a sailor's condition or condition warning changes. Loyalty changes should refresh the indicator too, so the panel never shows stale crew state.

Right now GUITopPanel subscribes OnSailorConditionStateChanged to two static events, SailorStats.OnSailorChangeCondition and OnSailorChangeConditionWarning. It calls the handler once with null and false to initialise, and it unsubscribes both in the teardown method. Loyalty is probably part of what the panel summarises. It has its own event, SailorStats.OnSailorLoyaltyChange, and nothing listens to that here, so a loyalty shift leaves the display out of date until some unrelated condition event fires.

The simplest fix is to hook the same handler to OnSailorLoyaltyChange. It takes a Sailor and a bool and appears to recompute from scratch, so reusing it avoids a second refresh path. I still need to confirm that the loyalty event's delegate signature matches (Sailor, bool). The event is static, so I have to unsubscribe it in the same teardown method as the others, or a destroyed panel would leak and keep receiving calls. A test should change a sailor's loyalty and check that the panel refreshes without any condition change.